Some local names in the service class are hard to read, and the cause is naming, not behaviour. The public constant for the installed service name carries a trailing underscore only so it does not clash with the inherited ServiceName property. The config-reload path holds its rebuilt proxy in a variable called p2. The DoH blocklist count sits in n3. Anyone reading the reload or init code has to work out what these names stand for. I want them renamed so their purpose is plain, with no change at all to what the service does or logs.

Right now SurfGuardService exposes a public const, ServiceName_, holding "SoldaVikProtect". Three places use it. The constructor assigns it to the inherited ServiceName property. The rename routine passes it to a ServiceController to read the current DisplayName, and to OpenService before changing the config. The trailing underscore exists only to keep the name apart from ServiceBase.ServiceName. It reads like a typo and hides the fact that this is the name the service is installed under. I'm calling it InstalledServiceName, which says what the value is and stays clear of the inherited property.

There are also two locals with meaningless names. In the reload branch the out parameter for BootstrapFromBaseDir is p2, apparently numbered against _proxy, and if the bootstrap succeeds it becomes the new _proxy. I'm naming it rebuilt, because that is exactly what it is. In the init block, n3 takes the "security" category count after doh.txt loads, and it is logged as "[INIT] doh-block … resolvers". The neighbouring count is already called ccount, so n3 is the odd one out. I'm naming it dohCount.

I'm only renaming, not restructuring. I could fold the out variable into the if, but that is a separate style change, and a pure rename keeps the review trivial. The edge case to watch is the const: it is public, so other files could refer to it by its old name. I'll search the solution for ServiceName_, including any installer or tooling code, and update every use, because a missed one is a compile error. The string value itself stays the same. Changing it would break existing installs and the OpenService lookup. The log texts and the "TQWG" comparison also stay exactly as they are.

The other files in this pass get the same kind of cleanup. A few locals are renamed, and a couple of redundant copy variables are dropped where the outer variable is already fresh per iteration or is never reassigned. Since nothing changes in behaviour, no new test applies. A build plus the existing service start, reload and init paths should act as the check. If there is a test around reload, it should still confirm that a changed config rebuilds the filter and sets _proxy to the new instance, and that the init log line for DoH resolvers still reports the same count.